The command-channel tests set up the host and tool endpoints with their channel names swapped, so the host opens the tool's side. The tests should open each side the way the real host and tool processes do, so that they test the real wiring.

Right now OpenHost builds a CommandServer with aviaServerCommandServerName first and aviaServerFSProxyCommandServerName second, and OpenTool does the opposite. The new example program has the host use the FSProxy name first and the tool use the CommandServer name first. The tests have these roles reversed. Because both ends in a test always use mirrored names, the round trips probably still pass. What they never exercise is the host listening where the tool actually sends. Swapping the two argument pairs inside OpenHost and OpenTool fixes that.

I'm only swapping the arguments, not renaming the helpers or reassigning roles in each test. That keeps the test bodies as they are: everything that calls OpenHost still gets an object that acts as the host. I still need to check whether any other test or helper builds a CommandServer directly with the old order. The tests should pin down that a command sent from OpenTool reaches OpenHost's CommandReceived, and that a callback from the host reaches the tool.